The ping pong ball hits the table and the rackets without any bounce of its own. Every contact is governed by the engine's default collision response, not by how a real ping pong ball rebounds. It should give back most of its speed on each hit, as a real one does, and match the other ball games.

In the ping pong scene the ball comes from Balls.ball with a position, a radius of 0.2 and a gravity scale of 0. Nothing gives its collider a material, so every contact falls back to the engine's default response. The helper is changing to take a bounciness and put it into a PhysicsMaterial2D on the collider. The ping pong call therefore has to pass a value, or it won't compile. Tennis gets 0.75 and volleyball 0.8, so ping pong should be the liveliest of the three. I'll give it 0.9.

I'm choosing to pass the value into the shared builder rather than setting a material afterwards in the scene. That keeps the ball's physics in one place, as its body and radius already are. The serve's start point, radius and zero gravity stay as they are. A test should probably check that the built ball's collider carries a material with bounciness 0.9. It should also check that a rally off the rackets still plays without errors.